The mapping from a `planning_output` record to a `ProductionPlanningItem` for the production planning view is written inline wherever it is needed. Any fix to how sizes, length ranges, material meters or customer names are derived must then be repeated in each place. I want this mapping to live in one place so every caller builds the item the same way.

Today `ProductionPlanningItem` has only settable properties such as `WorkSchedule`, `ArticleName`, `MaterialLengthRange`, `MaterialMeters`, `MaterialGrade` and `CustomerName`, so callers fill it field by field. That spreads logic like the `Common.DisplayLengths` and `Common.GetProductSizes` formatting, and the used and remaining meters computed from `status_percent`, across call sites. The controller change is part of the same move: it swaps a long inline `ProcessingPack` initializer for a constructor call. I'll give `ProductionPlanningItem` a constructor that takes a `planning_output`, and the call sites that build it from a planning output probably need updating. Other code may still construct it parameterlessly, so I need to check whether a parameterless constructor has to be kept.

Edge cases: `meters` is nullable, so I treat null as 0 before deriving `MaterialMetersUsed` and `MaterialMetersNeed`. The navigation chains to article, grade and the contract account use null-conditional access, so missing relations give null names instead of exceptions. A test should pin down the meters split for a given `status_percent`, and check that null meters and missing relations yield zero and null.